The Raiden Shogun E-skill sigil picks one of three voice lines using hard-coded string literals ("leishen_e1" through "leishen_e3"). That duplicates the sound names and risks them drifting from where the sounds are registered. It also carries an unused local and a vaguely named boolean. Please have the sound selection reuse the shared sound-name definitions and tidy these locals, with no change to behaviour.

Right now the coroutine rolls SoundIndex with random.Next(3) and assigns leishen_e_SOUND from one of three inline strings. Those names probably also live wherever the sounds are loaded. Keeping two copies means a rename in one place silently breaks playback in the other. So I'll point each branch at leishen_e1_SOUND, leishen_e2_SOUND and leishen_e3_SOUND. I still need to confirm those names exist and are reachable from this class and that their values match the old literals. Otherwise getart will be handed a name that doesn't resolve.

While I'm in here, playableCard is assigned and never read, so it goes. The opposing-slot card local is also declared here, but I'm leaving it for now. The boolean named flag caches whether the card had Adddthunder before getsigil adds ThunderEyeSigil, and the Adddthunder re-grant is gated on that earlier value. Renaming it hadThunderEnchant makes that ordering intent obvious. It must still be read before the sigil calls.

The same cleanup applies to the leishen Q and xingqiu skills and the s_get renames. A check should pin down that each SoundIndex value still plays the same clip and that Adddthunder is re-applied only when the card started with it.